The coin reward in this panel is 10% of the player's total coins, and it breaks once totals get large. The amount goes through a long and a float, so big totals lose precision, and totals beyond a long's range throw. The shown reward and the credited reward should stay exact for any total, truncated as before: 1234 gives 123.

Right now, when the coin target is set, the panel converts GetTotalCoins() to a long with BigInteger.ToInt64 and multiplies by 0.1f. It truncates to a long to show the "+ " label. Later, when the first coin animation finishes, it recomputes the same value and credits it through PlayerInfoMgr.AddCoins. Since the total is a BigInteger, ToInt64 throws once the total passes a long's range. Below that, float multiplication drops precision well before the long limit, so the shown and credited amounts drift from 10%.

I'll do the arithmetic in BigInteger as GetTotalCoins() / 10. Integer division gives the same truncation the comment describes, for any size. FormatBigMoney and AddCoins both take BigInteger, so the wrapping goes away. I keep the separate recompute at credit time, since the comment there asks for it. The gold reward and bonus code elsewhere get the same treatment. A test should give a total far above a long's range and check that the label and the credited coins come out to exactly a tenth, truncated.